The attendance screen misbehaves in several ways. If saving a register fails on "Save and SMS", the error is shown but parents are still texted and the form carries on as if the save worked; a failed save should stop there and leave the form open to retry. Reopening a saved register on a machine that writes dates month first loads the wrong date. Errors while loading a register are swallowed without any message. Detail lists with more than 20 rows, or with blank entries, lose trailing rows.

In the save handler's catch block, the message box is shown for the exception, but execution then falls out of the catch and continues. That is probably how the SMS step still runs after a failed insert. Returning right after the message is enough. A test should cover a bad cell value such as "1P": it should show the "Error converting" message, show no "SMS Sent", send no absent text, and leave btnSaveNsms enabled.

When a row is clicked in g2, dtpDate.Text is assigned the grid's date string, and that string is parsed with the current culture. The cell holds a dd/MM/yyyy value, so under a month-first culture the day and month swap. I will parse it explicitly with that format and InvariantCulture and assign dtpDate.Value. A test should pin the reopened date to 2 July 2026 under a month-first culture. The load path's catch only closes the reader, so failures vanish. It should also show the exception message.

For g43, the code sets 20 rows up front and indexes g43.Rows[i] for every record read. A record beyond the prepared rows throws, and the remaining records are dropped. Afterwards RowCount is set to j + 1, but j only counts rows with Particulars. Since rows with null Particulars still use an index, this can truncate real entries at the end. I could count up front, but growing inside the loop is simpler: whenever i reaches RowCount - 1, set RowCount to i + 2. After reading, set RowCount to i + 2 so it follows the index rather than j. The stale comments about silent dropping need rewriting.